When every item in ListMarriage or ListNullableMarriage is removed, the binary serializer writes nothing for that list. The record of which ids were removed never reaches the other side, so the deletions are lost. Serialization should carry removals even when the list ends up empty.

Right now the binary serializer writes the SerializationTokensEnum.ListMarriage token and the list body only when ListMarriage is non-null and Count > 0. ListNullableMarriage is guarded the same way. These collections also track RemovedIds. In the case that matters, where a caller deletes the last remaining items, Count is zero but RemovedIds is not empty. The whole block is skipped, so the removals are dropped. I will widen both guards to also fire when RemovedIds is non-null with Count > 0. I am keeping the outer null check on the list itself, so a null list still writes nothing. The null check on RemovedIds is needed because it may never have been allocated.

The block already computes count_ListMarriage from Count, so an empty list should write a zero count. I still need to check that the body writes RemovedIds in this case. I also need to check that the reader accepts a zero count followed by removed ids. Other list properties in this file, such as Houses, may need the same fix, and that needs a look. A test should clear a populated list, round-trip it, and check that the removed ids come through. It should also check that a list with no items and no removals still writes nothing.